Two things are broken in the GDI rendering engine. First, border rectangles, zoom rectangles included, come out as solid filled blocks in the line colour. They should be outlines using the requested line width, pattern, antialiasing and joint style. Second, triangle-strip drawing only accepts point counts that are multiples of three and draws separate triangles from them, not a connected strip. It also stops in any attached debugger on every call. Strips need to render correctly for any valid strip of at least three points, without interrupting debugging sessions.

Right now MakeBorderRectDrawData ignores almost all of its parameters. It calls m_Device.CreateRectangle with the same colour for fill and border, so the result is a filled rectangle. fLineWidth, enumPattern, iPatternScale, eLineAntialias and enumJoint have no effect. My plan is to build the outline as a polyline of the four corners, with the first corner repeated at the end, and pass it to MakeLineDrawData with the caller's styling. I always draw all four edges and don't use bClosed, because callers pass false even for zoom rectangles, and those still need every edge. Closing the path explicitly means I don't depend on the closed flag of MakeLineDrawData. I pass false for it and for the two trailing flags.

MakeTriangleStripDrawData starts with an unconditional Debugger.Break, so that has to go. It also treats the input as a triangle list: it requires the point count to be divisible by three and steps by three. A strip has points.Length − 2 triangles, each made of points i, i+1 and i+2. The loop should step by one up to that count, and the argument check becomes "fewer than one triangle", meaning fewer than three points. The existing GdiStrings message id stays as it is. Its wording probably still fits, but it needs a look. The winding alternates from one strip triangle to the next. MakeTriangleDrawData is called with true, so it is probably fine for fills, but that should be checked.

Tests should cover these cases. A border rectangle should render only its edges, with the given width and pattern. Strips of 3, 4 and 5 points should produce 1, 2 and 3 triangles covering the right regions. Inputs of two points or fewer should throw ArgumentException.